The Android sensor-info screen no longer compiles against the shared core, because the core's device-info row-type enum has been renamed. Its input rows now end in "Row", and the former default-device and time-zone rows have become generic switch and value row kinds. The adapter still refers to the old members. The screen must build again and keep the same behaviour: the right cell type per row and the right focus-change handlers on the editable rows.

The adapter uses DeviceInfoRowType in two places. When it binds a text input cell, it first detaches every focus-change handler from ValueEditText and then attaches the one that matches the row: DeviceName_FocusChange, Lubricant_FocusChange or GreaseDensity_FocusChange. The grease-density row also sets decimal numeric input. The view-type switch sends DeviceName, Lubricant and GreaseDensity to INPUT_CELL, DefaultDevice to SWITCH_CELL and TimeZone to VALUE_CELL, and anything else falls to -666. In the core those members are now DeviceNameRow, LubricantRow, GreaseDensityRow, SwitchRow and ValueRow, so the old names no longer resolve. The points-container fragment needs the same kind of fix for the renamed DeviceNodeUiState members (Initial, NoDefaultFound, TimedOut).

I am mapping one to one and not reshaping the logic. SwitchRow and ValueRow describe the kind of cell rather than a specific setting, which suggests the core may later send more rows of those kinds. The switch already handles them generically, so that fits. I still need to check that the core builds the default-device and time-zone rows with exactly those two kinds. If some other setting also maps to SwitchRow, it will silently get a switch cell, which is fine, but any row the core sends with a kind not listed here still returns -666. A test should assert the view type for each enum member and confirm that each input row ends up with exactly one focus handler after the cell is rebound.